The regular benefit accounts page also lists the reimbursement account. Picking that entry today treats it as an ordinary regular benefit account and changes it as one. It should change the reimbursement account instead, so employees' reimbursement bank details get updated correctly.

Right now RegularBenefitAccountDetails.From turns a RegularBenefitBankAccount into details with AllowEdit always true. It has no idea which entry is the reimbursement account. So the view model's Load(RegularBenefitAccountDetails) sets RegularAccount and the benefit title for every entry, including the reimbursement one. I'll have Load check IsReimbursementAccount and hand off to the reimbursement Load. It finds the matching reimbursement account in the employee's package by account number and BSB, and falls back to ID 0 if there is no match. That reuses the existing reimbursement flow rather than adding a special case to the regular save path.

The From factory is built around the old assumption, so I'm dropping it. Building the details probably belongs with whatever loads the list, where the reimbursement flag can be set; the callers still need a look. A test should pin down that a reimbursement entry ends up in the reimbursement flow with the right ID.